This window's source file no longer compiles. It imports namespaces that do not resolve in this project and refers to a report type, ReaderEventsReport, that does not exist here. The project should build again while the events-history window keeps working as it does now.

Right now the file imports Microsoft.Reporting.WinForms, PatrolMaster3.Components, PatrolMaster3.Reports and Empirix.TabbedDocs, and none of them resolve. PreviewReport passes the grid and _readerId to MainForm.ShowOtherTypeDocument, using typeof(ReaderEventsReport) and an "Events History of" caption, but no such type exists. As far as I can tell nothing calls PreviewReport, so the window never uses it. The code that does run opens documents through MainForm.ShowDocument, and I leave that alone.

I could delete the method or write a stub report. A stub would add a feature nobody asked for. Instead I put PreviewReport under a conditional symbol the build does not define, so the code stays readable but is not compiled. Then I drop the imports that do not resolve. Sibling files get the same import cleanup, and the main window needs the same treatment for an uncalled handler that uses EventsTypes. A check should confirm the project builds and the events-history document still opens and fills its grid. If someone defines the symbol later, the build will break again unless the report type exists and ShowOtherTypeDocument still fits. That needs a look then.